UpdateProjectsAsync returns a task that finishes too early. It completes once the first continuation has started the project updates, not when the reference update and the final report are done. Callers that await it cannot tell when the project model update has actually finished or whether it failed. Also, if one of the project create/update tasks fails, the failure is never reported. Only reference update failures get a message. The returned task should complete only after the final report is shown, and any failure in the project updates should be reported instead of the completion message.

Right now the outer continuation on t starts Task.WhenAll(unrescheduledTasks.Values) and attaches a continuation, but it does not return the resulting task. The continuation on t2 calls UpdateProjectReferencesAsync and chains a reporting continuation without returning it either. So the task handed back to callers is just the first ContinueWith, and it completes as soon as those calls are scheduled. The doc comment even admits this. Inside, only t3.IsFaulted is checked, so if t2 is faulted the code still builds refs and then shows the success message.

I want to return the inner tasks from both continuations and Unwrap each level. That way the returned Task follows the whole chain through to the MessageBox. Unwrap is the natural fit here because the continuations already produce tasks. Switching to async/await would be cleaner but means restructuring the whole method. In the final continuation I check t2.IsFaulted || t3.IsFaulted and report (t2.Exception ?? t3.Exception)?.GetBaseException().Message. The message becomes "Updating the project model failed: ..." since it now covers more than references. I also update the doc comment and the inline comment.

There is one edge case. When t2 is faulted, the reference update still runs with whatever descriptors exist. Also, the reporting continuation swallows faults by returning after the message, so the returned task probably ends RanToCompletion even on failure. Callers should be checked for whether they expect a faulted task. Tests should pin three things. The returned task must not complete before the final continuation has run. A failed project update must produce the failure message rather than the finish message. A reference update failure must still be reported.